When a session change arrives in one snapshot that also lands in an already-finalized race (for example, practice switching to a race that is already finished), the practice session being recorded is dropped instead of saved. The previous session should always be persisted, even when the new one is ignored.

The incoming-session handling first detaches the current session into `finalized` when the snapshot shows a change. Then it checks whether the new session matches the finalized race, comparing `_finalizedRaceSessionId`, `_finalizedRaceSubSessionId` and `_finalizedRaceSessionNum`. When that check passes, the method just returns. The only path that persists `finalized` probably runs after `StartSessionUnsafe`, so this early return skips it. The detached session, with its laps, is then lost without a trace.

I'll keep the early return, because a finished race must not restart recording. But before returning, if `finalized` is not null, I'll call `PersistSessionAsync(finalized)` through `Task.Run` so the save doesn't happen while the gate is held. It still needs a check that `SessionsChanged` subscribers can cope with being raised from a background thread. The profile view model's handler needs to marshal onto the UI thread. A test should go from practice to session 1 with state 6 and confirm that the practice session is saved with its lap.